Changes to settings that sit in collections, such as one entry in a device list, cannot be reported or applied by a stable address today. The client and service that sync the settings model need paths like Devices[WIFI].Pressed, where each element is picked out by its NameID rather than its position in the list.

SettingsBase derives only from NotifyBase and exposes NameID, which raises NotifyPropertyChanged when it is set. The new tracing code walks the model and reports changes as paths, and for collection elements it needs a string key for each item. That key is the ID member of IIdentifyable. An index would shift whenever an element is added or removed, so it would be a bad key. NameID already names each settings object uniquely and is what people read, so I make SettingsBase implement IIdentifyable and expose ID as a read-only pass-through to NameID. I do not add a separate stored field that could fall out of step with it.

Because ID just forwards to NameID, renaming an object changes its address. I should check that the collection listener copes with that. A test should confirm that an element's ID equals its NameID, and that a change in a list element produces a path bracketed with that ID.